The zone-loading code in KAgentZone is cluttered with casts that do nothing: values that are already int or float are cast to int or float again, both in the per-spawn-point monster count and throughout the binary zone reader that parses the version, distances, tile, object and spot records. These casts add noise, set off redundant-cast warnings from the IDE and analyzers, and make it harder to spot the casts that actually convert something. I want them cleaned out so the code reads plainly. How zones load and how monsters are spread across spawn points must stay exactly the same.

Today the loader reads each numeric field with BitConverter.ToInt32 or BitConverter.ToSingle and wraps most of the results in (int) or (float). ToInt32 already returns int and ToSingle already returns float, so these are identity conversions. They produce no IL and change nothing at runtime. The same holds in the spawn-distribution code, where m_monsterCount is cast to int and then divided by genCount, the int result of GetGenPointCount(). That is integer division with an int result, so the cast is dead there too. The only thing these casts do is trigger redundant-cast diagnostics and clutter the parsing code.

My plan is to delete only the identity casts and leave every other expression alone. The casts that really convert must stay. In the spot loop, the enum read casts the result of BitConverter.ToInt32 to eSPOT_TYPE, and that is a needed int-to-enum conversion. I should not simply strip every parenthesised type near a BitConverter call. I have to check the target type of each one. For the same reason I am not rewriting the reader around a BinaryReader or a helper, even though the repeated read-then-advance-offset pattern suggests one. That would change structure and risk an offset mistake in a format that has to stay byte-compatible with existing zone files. The goal here is cleanup, not a redesign.

Edge cases are few because the semantics cannot move. For the monster count, I need to confirm that m_monsterCount is declared as int. If it were a float or another wider type, the (int) cast would be doing real work and removing it would break compilation, or worse, change the type. The division still happens before the genCount == 1 override check, and that override still subtracts m_bossMonsterIndexs.Count, so the behaviour there is unchanged. The division by genCount keeps whatever zero-count behaviour it had before. In the reader, the offset arithmetic, the version check against VERSION, and the Encoding.Default string reads all stay as they are.

Similar redundant casts probably exist in other loaders in the project, and the same pass may touch them. I will check each site's declared types rather than assume. Nothing outside these expressions should need to change, since no signatures move.

For verification, a test should load an existing zone file and assert that the version, m_distU, m_distB, the tile, object and spot counts, the names read, and the spot types all match what the loader produced before. It should also fix the per-point monster count for a case with one spawn point and a case with several.